When the custom tree control holds more rows than fit and its vertical scroll bar shows, the rows on Mono run under the bar. Their right edge is hidden, and a horizontal scroll bar can show up for no real reason. Rows should end where the vertical scroll bar begins, as they do on Windows. They should follow correctly when the bar appears or disappears.

Right now LayoutNodes sizes each shown row to Math.Max(0, ClientSize.Width - x), where x is level * Indent. On Windows, ClientSize already excludes the vertical scroll bar, so this works. On Mono the strip under the bar stays inside ClientSize, so every row runs under the bar. That also probably makes the scrollable area wider than the view, which brings up a horizontal bar. DisplayRectangle does exclude the bar, so I take the width once at the start of a layout pass as the smaller of ClientSize.Width and DisplayRectangle.Width. I store it in a field so the per-node placement uses the same value throughout the pass. On Windows the two widths should match, so nothing changes there.

The harder case is timing. The bar's visibility is decided in base.OnLayout, from where the rows are. That happens after LayoutNodes may already have run with the old width, and OnClientSizeChanged might not fire on Mono when the bar appears. So I override OnLayout. After the base pass, if the stored width no longer matches the current minimum, I lay the nodes out again. Then I run base.OnLayout once more so the scroll extents reflect the narrower rows. The IsLayingOut guard in LayoutNodes should keep this from recursing.

A test should fill a docked tree with enough tall rows to overflow. It should then assert that the vertical bar is visible, the horizontal one is not, and every node's width equals DisplayRectangle.Width.